There are two separate AvatarsConfig singletons, one for per-character avatar levels and one for avatars keyed by number, and each needs its own Read. They should become one config. A single read of avatar XML should then handle both kinds of Avatars element, so callers stop juggling two instances.

Today this AvatarsConfig's ReadAvatars parses the "character" attribute of every Avatars element as a CharacterType with Enum.Parse. An element without that attribute makes the parse throw. The other AvatarsConfig keeps its own singleton, its own _avatars dictionary of numbered avatars and its own Read. Its Read walks every Avatars element and expects each child to carry a "number" attribute. Merging them means making both halves partial. The numbered half drops its instance, constructor and Read. Its dictionary becomes _numberedAvatars so it does not clash with the per-character _avatars, and its reader becomes ReadNumberedAvatars.

In the shared ReadAvatars I check for a missing "character" attribute first. When it is absent I hand the node to ReadNumberedAvatars and return. Otherwise the existing CharacterType path runs unchanged, and an invalid name still throws. Duplicate numbers keep first-wins behaviour. I still need to check that callers of the old numbered singleton now go through the shared instance. A test should cover a document that mixes both kinds of element and read both lookups back, including an unknown number returning null.